The tutorial can fail to start on its current step: the steps it knows about are gathered too early, so step components attached after the tutorial object wakes up are probably missed and indexing by CurrentStep throws. It should always enable the right step.

Today Awake registers the "Arrow" end cap, caches GetComponents<TutorialStep>() into TutorialSteps, and sets the static instance. Start then enables TutorialSteps[CurrentStep-1]. Awake runs as soon as the component exists, so any TutorialStep added to the object afterwards, probably during setup or a load, is never in the array. The index then goes out of range, or the wrong step is enabled. The comment next to the cached lookup says a load sets the step through Initialize before Start. That explains when CurrentStep is ready, but it gives no reason to collect the components that early.

I will move the lookup into Start, just before its only use here. By then setup and any load have finished, so the array matches what is actually attached. I still need to check whether Initialize, or anything else called before Start, reads TutorialSteps. If it does, that code would now see null and needs its own lookup.

The indexing is not changed. A CurrentStep above the number of steps still throws, as the comment warns, and a CurrentStep of 0 would index -1. A test should add the steps after the object is created and then check that step CurrentStep-1 ends up enabled.